Several test suites each copy the same two steps to start as a guest who has already picked a name: sign the device in as "Dan" on the test server, then start as a guest. This duplication should be collapsed into one shared step so the suites stay consistent and easier to change.

Today StartTests.GuestLogsInAndReachesTheMenu calls server.World.SignIn with SystemInfo.deviceUniqueIdentifier, "guest", "Dan" and an empty string, then calls StartAsGuest(server.Port). The same pair appears in CasinoGamesJobsTests.ToMenu, ShopJobsTests.ReachMenu and FriendRankProfileJobsTests.From. The pre-sign-in is needed because a new guest is first asked for its name, as MenuJobsTests covers. If any of these copies drifts, say a different name or a missing sign-in, that test would probably stall on the name prompt.

I'll add an internal static helper on StartTests next to StartAsGuest. It takes the GameServer.Server, signs in with those exact values, and returns StartAsGuest's StartSceneController. It takes the server instead of a port because it needs World as well as Port. The comment that explains the named guest moves onto the helper, and all four callers switch to it. No new test is needed. The existing menu-reaching tests should still pass, which shows the behaviour is unchanged.